The Purchase button's click handler on the XsizerAboutForm is spelled "purhaseButton_Click". It works, but the typo makes the handler hard to find when searching for "purchase" and looks sloppy next to the control it belongs to. The handler's name should match the purchaseButton control.

Right now the designer-generated setup wires purchaseButton.Click to an EventHandler pointing at purhaseButton_Click. That method opens the order page with Process.Start. Behaviour is fine; the only issue is the misspelled name, which breaks the usual controlName_Event convention and hides it from anyone grepping for "purchase".

I'm renaming the method and updating the delegate in InitializeComponent in the same edit. Both must change together, or the form won't compile. Another option is to leave the method alone and add a correctly named wrapper, but that keeps the typo and adds noise, so a plain rename is better. The method is private, so outside callers are unlikely, but I still need to search the project for other references before I call it done. A quick manual check should confirm that clicking Purchase still launches the order URL.